The PIN-check switch on the certificate mode in this form spells out `ChromeQUAVITROConnector_DLL.Cert.EnumMode` in full for each case. I want the cases to name the mode values in the short form. That makes the switch easier to read and ties it less to where the enum happens to be declared.

Right now the switch on `CertObject.Mode` has three cases: CLOUD, CAPI and PKCS11. Each one writes out `ChromeQUAVITROConnector_DLL.Cert.EnumMode`. For CLOUD it checks `QUAVITROHelper.CloudSignatureData.IsCodePinRequis` and clears the SAD where needed. For CAPI it sets `checkCodePinOk` to true and `isCodePinLocked` to false. The PKCS11 branch contains Android-specific handling. I am only shortening the enum references to `EnumMode.CLOUD`, `EnumMode.CAPI` and `EnumMode.PKCS11`. The body of each branch stays exactly as it is.

For the short name to compile, `EnumMode` has to resolve in this file. That probably means a using directive for the `Cert` namespace, or a change elsewhere that moves or aliases the enum. I still need to check how this is wired. I also need to make sure `EnumMode` is not ambiguous with another type that has the same name. There is no behavioural change, so a build plus the existing PIN-check paths for each mode is enough to confirm that the right values still match.